In the device section class, the private field that holds the section's original name is called savedSectionNumber. It stores a name string, not a number, so readers of the constructor and Clean() are misled. It should be renamed to match what it holds, with behaviour unchanged.

The constructor takes sectionName and fileSystem, sets Name and FileSystem from them, and keeps both in readonly fields, savedSectionNumber and savedFileSystem. Clean() later puts Name and FileSystem back from those fields and resets Offset and UsableSize to zero. The field holds sectionName, a string, so "Number" is simply the wrong word. Anyone reading Clean() could think a numeric index is being restored and go looking for a conversion that isn't there. I'm renaming it to savedSectionName so it pairs with savedFileSystem and with the constructor parameter.

The field is private and readonly, so the only references should be the constructor assignment and the restore in Clean(). Serialization or reflection by field name would be the one risk, and I still need to check the rest of the project for that. Behaviour stays the same. A test could construct the section, change Name and FileSystem, call Clean(), and confirm the original name and file system come back with Offset and UsableSize at zero.